Several UI and gameplay scripts are full of casts and wrappers that add nothing. The worst is the revive dialog, which wraps every use of its `target` in `((MovieClip)target)`. The same noise shows up in the score view, icon bar, heart bar, rate-me panel, heart pickup and leaderboard reporting. It makes simple code hard to read and hides which conversions actually matter. I'd like these scripts reduced to the plain form, with no change to behaviour: same children looked up, same scaling, same show/hide and same event handling.

In `ReviveDialog.Start`, each child lookup (`bg`, `yesBtn`, `noBtn`, `countDown`, `heartsLeft`, `message`) and both `scaleX`/`scaleY` assignments to 1.5f cast `target` to `MovieClip` first. `Show` and `Hide` do the same before setting `visible`. `RateMePanel` already calls `target.getChildByName<MovieClip>` with no cast and also derives from `BaseMovieClipBehaviour`. So `target` is probably already declared as `MovieClip` there, which makes every one of these casts redundant. Before relying on that, I still need to check the declaration in `BaseMovieClipBehaviour`. If it turns out to be a looser type, dropping the casts will fail to compile and will not quietly change behaviour.

I'm removing the casts rather than caching a typed local, because a local would only add a second name for the same reference. The same reasoning covers the related spots. In `ScoreView` I'm making the identical `target` change. In `IconBar`, `getChildByName<MovieClip>` already returns a `MovieClip`. `HeartBar` boxes 30 to `object` by hand before `addFrameScript`. `RateMePanel` wraps handlers in `new EventDispatcher.EventCallback(...)` where a method group converts on its own. `Heart` uses `GetComponent(typeof(SphereCollider)) as SphereCollider` instead of the generic form.

`LeaderboardManager` needs more care. The `(long)` cast on `score` only disappears cleanly if `score` is an integer type that widens implicitly. If it is a float or double, this would not compile, so I'll check its type.

Verification is mainly a clean compile plus a quick runtime check. The revive dialog should still start hidden, still scale to 1.5, still show the hearts-left text on `Show`, and still respond to the yes and no buttons. The score labels and rate panel buttons should behave as before.